Several test classes each carry their own private copy of two small UI helpers. One raises a control's protected On... event handler the way a mouse or keyboard action would. The other types a value into a DataGridView cell the way a user would. The copies have drifted apart: some look the method up by its argument type and some do not, and the names differ. This one test class, GsmDeviceTests, has both. Each should exist once, in the shared test support, so every test drives the UI the same way and a fix to one applies to all.

In this class, `Evento` looks up the On... method with NonPublic and Instance binding and passes the event args' runtime type as the parameter signature. It then invokes the method on the control. `Cella` sets `CurrentCell` on `f.Data_Utenti`, calls `BeginEdit(True)`, writes into `EditingControl.Text` and calls `EndEdit()`, so the grid's validation and edit handlers run as they would for a real user. GsmTests has the same pair under the names `Scrivi` and `Evento`, but its `Evento` omits the type signature. BusTests and MappeTests build the reflection call inline. The behaviour is shared, but it is written four ways.

I am moving both helpers into the shared TestSupport module. `Evento(c, metodo, e)` keeps the signature-qualified lookup. Overloads such as OnClick exist, so matching on `e.GetType()` avoids an ambiguous-match failure and picks the same overload these tests already use. The grid helper becomes `ScriviCella` and takes the DataGridView as a parameter instead of reaching into a form field, so any grid can use it. The alternative is to keep `Cella` and only redirect it, but a one-line wrapper per class around `f.Data_Utenti` adds nothing. Here I drop both private helpers and call `ScriviCella(f.Data_Utenti, …)` directly at the call sites.

One thing to check is that no other helper in this class still calls the removed private `Evento`. If one does, the call should now resolve to the module function with the same argument order. GsmTests, BusTests and MappeTests need the matching edits. MappeTests keeps its own wrapper, which focuses the control and adds the "On" prefix, and now delegates to `TestSupport.Evento`. Nothing new needs a test. The existing device and grid-edit tests serve as the check, since they should behave exactly as before, including the validation messages raised on `EndEdit`.